In several accounting pending-items forms, the "Generar Pendientes" button stays disabled if the account-lookup query fails while validating the typed account. The user sees the error but then cannot retry without reopening the form. After an account-validation SQL error, the button should be usable again, just as it is after a normal or failed load.

In this form the load routine sets btnGenerarPendientes.Enabled to false before it validates txtCuenta. That validation only runs when the text is non-empty and the field is enabled. It calls USP_TPLANCONTABLE_CONSULTA, and if ocapa.SqlError is non-empty it shows the error through VerError.MostrarError and returns false. That return skips the later re-enable, so the button stays off. The comment above it even describes this. The same lookup-and-early-return appears in two routines here, and the same pattern exists in the sibling pending-items forms, one of which works through a _with1 alias.

The smallest fix is to re-enable the button right before each of those early returns and to update the comments to match. I could instead restructure with try/finally, but the routines have other returns and later logic I would have to check. A local restore keeps the change targeted and consistent across all the forms. A test should force SqlError during account validation and assert that the button is enabled afterwards, in both routines and in each sibling form.